The stack control's code is hard to read. Its locals have meaningless names such as str, str1 and str2, so it is not obvious which variable holds the member word being dispatched, which holds the stack's name being registered, and which holds the parent from a designer line. Its returns also pass zero with an explicit double cast that adds noise. Please tidy this so the intent of each variable is clear from its name, in step with the same cleanup in the hashtable control. Behaviour, accepted member names and returned values must stay exactly the same.

The member-dispatch method copies the parsed word into str1 and runs it through string.IsInterned. A word not in the intern pool becomes null and falls to the plain MethodReturn(place). Otherwise it is compared against "push", "peek", "count", "pop" and "clear". The creation path evaluates an expression, lowercases vString into str and registers a new Stack under it in CRunner.htControls. The designer path calls CBuildDesigner.ArrayListGetProperties with six outputs, the first two named str1 and str, and only the second, the name, is used. Nothing is broken; the names just hide what the values are. I rename the dispatch variable to member, the registered key to name, and the designer outputs to parent and name. The order of the out arguments stays the same, so name still receives the value that was used before.

I also drop the (double)0 casts on the pop, count and peek returns. The literal 0 should convert implicitly to double for the MethodReturn(place, string, double) constructor. I still need to check that MethodReturn has no overload with an int or other integral third parameter that a bare 0 would bind to more closely; if one exists, the cast has to stay. I keep the IsInterned comparisons, the nesting and the (string) casts on Pop and Peek as they are. Rewriting them as a switch would be a logic change, and this work is meant to be naming only.

The hashtable control gets the same treatment (member, key, casts dropped) so both controls read alike. Because nothing should change at run time, a test should pin down existing behaviour. Push then peek and pop return the pushed string. Count returns the count as text formatted with CRunner.cul. An unknown member returns a plain MethodReturn. Creating two stacks whose names differ only in case still makes Add throw. A stack built from a designer line is registered under its lowercased name.